The remittance tests check the received value and currency of a document line but not its exchange rate, so a wrong or missing rate for a EUR line would pass. The payment-proposal rejection test also never checks that a state defined for another account type cannot change the rejection outcome. Both gaps should be covered.

The remittance test builds one document line and checks its type, numbers, series, module, state, account type, entity, history ID, received value (60.0) and currency ("EUR"). It never looks at Cambio. For a EUR line the rate should be 1.0, so I add it to the same tuple assertion. That keeps the check in one place, and a rate left at zero or taken from the wrong source fails the test.

In the proposal test, updating an already-submitted remittance throws "já foi submetida para aprovação", and then RejeitarPropostaPagamento is called. The rejection probably reads EstadosConta to decide how the lines' state is handled. If that read filters only by Estado and not by TipoConta, an unrelated row could change the result. So before rejecting I insert an "REJ" state for account type "CCA", which is not the "CCC" type the lines use, and I note in a comment that this type does not reject. The assertions after the rejection stay as they are. If the lookup ignores the account type, they should fail. No production code changes here. The tests only fix the expected behaviour in place.